Two small navigation and layout bugs. The "go back if this entry is on top of the history" helper reports success even when the back navigation doesn't happen, so callers think they went back when they didn't. The main content's side margin can also flicker near a width threshold as the window resizes. Both should behave predictably: report what really happened, and keep a stable margin.

The helper that compares the top of `_historico` with `chave` awaits `VoltarAsync` and then always returns true. `VoltarAsync` pops the entry only when it really goes back. It skips inside its 300 ms window and while another back navigation is running, so true can be a lie. I don't want to copy those guard conditions into the helper, because they would drift apart. I'll record `_historico.Count` before the call and return whether it went down. That ties the result to the real outcome, whatever `VoltarAsync` decides. A test should trigger two calls quickly, or one during an active back navigation, and expect false for the skipped one.

In `ContentMain_SizeChanged`, `w` is the new content width plus a fixed 56, which only matches margins of 28. When the margin changes, the content width changes with it, so `w` moves too. Near 1100 or 1400 the new margin can push `w` back across the threshold it just crossed, and the margin then flips back and forth. Using the content's current `Margin.Left` and `Margin.Right` makes `w` the full slot width, which a margin change doesn't move. I'll rewrite the worked numbers in the comment to match, since the old ones assumed the +56. A test should resize to just either side of each threshold and check that the margin settles after one pass.